Turning on Macro PDF417 has no effect on the symbol today. The segment index, segment count, file ID, file name, timestamp, sender, addressee, file size and checksum can all be set on the control, but the encoder ignores them and produces an ordinary PDF417 symbol. A reader therefore cannot tell that the symbol is one segment of a larger file or reassemble the segments. With MacroPDF on, each symbol should carry these settings so that a standard decoder reports them and marks the last segment. Settings that cannot be encoded should return an error code rather than produce a bad symbol.

Today the encode path runs `encoder.Encode` into `values` and sizes the symbol from `values.Count + 1`. The `+ 1` is the symbol length descriptor. The path then picks the error correction level from that count when none is set. It inserts the length descriptor, pads with `TextLatch` up to `rows * columns - check`, adds error correction and draws each row. Nothing in this path reads `macroPdf` or any of the macro fields, so those settings never reach the codewords.

The Macro PDF417 control block sits at the end of the data codewords, after any padding and before error correction. I'll build it into a separate `ValueList block` before sizing. Its length then counts toward `data`, so the automatic level choice and the row and column fit see the real total. After that I pad only to `rows * columns - check - block.Count` and append the block. The length descriptor stays `rows * columns - check` and still covers data, padding and the block. I could add the macro codewords straight into `values` after the data. But then the padding would land after them, and decoders expect the control block last.

A new `MacroBlock` method builds the block and validates first. An unset (-1) count or index falls back to `segmentCountDefault` and `segmentIndexDefault`. From the behaviour I want, those are probably 2 and 1. The count must be 1 to 99999 and the index 1 to count, or I return `EC_BAD_SEGMENT`. A checksum over `ushort.MaxValue` gets `EC_BAD_MACRO_FIELD`. The file ID must be one or more groups of three digits, each 000 to 899, because each group becomes one codeword. A null or malformed ID returns `EC_BAD_FILE_ID`. The block starts with `MacroBegin`. Next comes the segment index, zero-based and written as five digits through `encoder.Field` in numeric mode. Then each file ID group follows as a codeword.

The optional fields take their standard designators 0 to 6. These are file name, segment count, timestamp, sender, addressee, file size and checksum. Each one that is present gets `MacroOptionalField`, its number, and its value through `encoder.Field`. File name, sender and addressee use text mode, and the rest use numeric mode. If `Field` reports failure, I return `EC_BAD_MACRO_FIELD`. A zero file size or checksum counts as unset and is skipped. The segment count goes in only when the user set it explicitly, not when it came from the default. `MacroTerminator` goes on only when index equals count. Field rejection depends on how `encoder.Field` behaves, and I still need to check it handles both modes as I assume.

Adding a method-level local called `block` clashes with the existing `block` in the row loop, which holds `30 * (row / 3)`. C# won't allow a nested local to reuse a name from its enclosing scope, so I'll rename the loop's one to `group`. Drawing does not change otherwise. The early return also has to cover a failing `MacroBlock`. I'll fold it into the existing result check so that either error is returned unchanged.

The tests should decode the symbol with a standard reader and check the extra metadata. One symbol with every field set, segment 2 of 3, should read back all values. Its segment index should come back as 1, zero-based, and it should not be the last segment. A second test should leave count and index unset. That symbol should read as index 0 and not last. Setting the index to 2 should then give index 1 and mark it last. In both tests the data text must still round-trip.